The FNV seed -2128831035 and the prime 16777619 are hard-coded in GetHashCode across many Ebx types, including this one. Those repeated literals are easy to mistype and hard to read. Every type should draw the two values from one shared definition, and every hash value should stay exactly as it is today.

This GetHashCode starts from -2128831035. It then folds in CurrentOffsetScalar, TargetOffset and OffsetCorrection, in that order, by multiplying by 16777619 and XORing in each field's hash. The same pair of literals appears in many other Ebx types. Some of them are generated one-line expressions that need unchecked for the constant product. Others are hand-written multi-line versions. I am replacing both numbers with a shared FNV1Hash.Init and FNV1Hash.Prime. That class has to exist as int constants with the same values, so that the arithmetic and its wraparound stay identical. I could have made a helper that combines a list of fields. That would change the call shape in every type, and it would risk a different result wherever the hand-written code folds fields in an unusual order.

Because the helper values must be compile-time constants, the unchecked(Init*Prime) expressions in the generated types still compile. Field order stays as it is here. Every other type that uses the literals needs the same edit. A test should assert that a fixed instance produces the same hash value before and after the switch.